The recorder tests only cover the easy paths. Every WAV they record is CD-format audio, so nothing checks that a file with another sample rate or channel count is timed by its real length rather than by its byte count. The disc-copy test only ever picks a different recorder as the source, so nothing checks what happens when the source is the current recorder itself. That case must be refused with an error and leave that disc exactly as it was. Both behaviours should be pinned down so that a later change cannot quietly break them.

At present `RecordAudio` writes `one.wav` through `DeviceMenuTests.WriteWav` as 352800 bytes of 44.1 kHz 16-bit stereo, which is 2 seconds of CD audio. The copy-disc test builds one `copy` action that always sets `cbSourceList` to index 1 and a temp file of `copy.iso`, then expects "Copy disc over!". Neither test would notice if durations were worked out as if every WAV were CD audio, or if the program let a recorder copy onto itself.

For the audio, I want `one.wav` to last the same 2 seconds in a different format. 88200 bytes of 16-bit mono at 22050 Hz is 2 seconds. So whatever `RecordAudio` feeds into probably sees the same duration as before, but only if the format header is honoured. `WriteWav` currently hard-codes stereo, 44100 and a byte rate of 176400. I am giving it optional `channels` and `rate` parameters and deriving the byte rate and block align from them. Every existing caller then keeps CD audio without edits, and I avoid a second WAV helper. The other audio test gets a comment saying that 2 s at 22.05 kHz mono counts as 2 s of CD audio.

For the copy, I turn the lambda into a factory, `copyFrom(index, temp)`, and keep `copy` as `copyFrom(1, copy.iso)`. The self-copy case then shares the same clicks instead of repeating them. Index 0 is the preselected source, which is the current recorder. Before the normal copy, I put a 500-byte `b.bin` on `r.Disc("SRV1", "E")` and read its bytes. Then I run the menu with index 0 and an empty temp path, and expect exactly "Copy disc failed, error code 7".

The test must pin down the message and the untouched file: the bytes of `b.bin` must match what was there before. After that, the ordinary copy from SRV2 still has to succeed and replace that same `b.bin` with the source's 90000-byte file. That also shows the refused attempt left nothing behind that breaks a later copy. I have not checked whether an empty temp path alone would also produce code 7, so that needs a look to be sure the refusal really comes from the source being the current recorder.